In the standalone user data manager, two flows misbehave. A friend request sent to a player found through name search does nothing, because only recommended players can be asked. A single claimed mail also stays in the mailbox, while mails claimed in bulk disappear. Searched players should be requestable, and a claimed mail should leave the mailbox.

The search method builds a fake FriendInformation and passes it to the response without keeping it. The request path later looks up targetNFGUID only in recommendFriendDict and returns without calling response when the id is missing, so a searched player can never be asked. I'll keep the last search result in a field and assign it in the search method. In the request path, when its nfguid matches and recommendFriendDict exists, I'll copy it into that dictionary so the existing path treats it like a recommended player. Other unknown ids still return without a response. I'm not adding a separate code path for the request. Reusing the dictionary keeps the later bookkeeping identical.

GetMailReward sets gotReward but leaves the entry in mailInfos. I'll remove it there, right after setting gotReward, and update the summary to match. A test should request a searched friend and claim one mail, then confirm the mail is gone.